The mailroom reporting code no longer builds against the updated reporting integration library. Its edit service now expects extra arguments on the accept and change-class calls and on page deletion. Document deletion and merging take a reporting document object instead of a bare ID, and a reporting document's pages are page objects rather than GUID strings. We need the action dispatcher and the document's page bookkeeping brought in line with the new contract. Reported actions, logging and the events raised afterwards should behave exactly as before, so that reporting keeps recording classification, deletion and merge activity.

Today the dispatcher casts each queued action item to its concrete type and calls the matching method on `_iEdit` with only the IDs it has. For example, `AcceptSuggestedClass(action.DocID)`, `DeleteDocument(action.DocID, action.DeletedPages)` and `MergeDocument(action.IDRemoved, action.IDRemaining, action.MovedPages)`. It then logs the action, sets `ReportedAction`, and for deletes raises `DeleteDocument`/`DeletePage` with event args. The document class treats `ReportingDocument.Pages` as a list of GUID strings, adding, removing and comparing raw strings. Against the new library none of this compiles, because the signatures and the page type have changed.

For the calls, I keep the dispatcher's shape and fill in the new parameters. The action classes carry no data for them, so I pass `null` for the optional class-related values, `-1` for the extra page argument and `false` for the new delete flag. These probably mean "not supplied", but I still need to confirm that against the library's documentation rather than assume it. Where a document object is now required, I build one from the ID with `Galtarix.Reporting.Integration.Reporting.CreateDocument`. Looking up the existing reporting document would drag document state into the dispatcher, and for a merged-away or deleted document that state may already be gone. Ordering stays as it is: the service call first, then the log, then the event, so listeners still run after the call returns.

For pages, I make the existing `Page` class implement `IPage`, with `Id` mapped to `GUID` and a private backing field for `OriginalPageId`. Writing a separate wrapper would mean keeping two page lists in sync. The same `Page` instance can go into both `_pages` and `ReportingDocument.Pages`, so creation sites construct the page first and add that object. Membership checks compare `.Id`, and removal finds the page by `Id` first. If no page matches, `FirstOrDefault` yields null, and I need to check that the collection's `Remove` tolerates that. Importing the integration namespace also brings in a clashing `ICscResult`, so the classification code needs the fully qualified XDoc type.

A test should check that each action type reaches the service with its document ID intact, including the merge order of removed then remaining. It should also check that the delete events still carry the same IDs and pages. Finally, adding, checking and removing pages by GUID should round-trip through `ReportingDocument.Pages`.